Saving fund request configuration settings has several rough edges. When the settings save fails or is cancelled, the screen still clears its unsaved-changes state, so the Save button disappears and the user cannot retry. Logos are uploaded even when the settings save did not succeed, and a failed save gives no feedback. The busy indicator can stay stuck if loading the settings throws. Logo files with upper-case extensions such as ".JPG" are rejected as invalid. Saves should be retryable, failures reported, and extension checks should ignore case.

In the save path, the code calls SaveFundReqConfigSettings and then immediately runs SaveLogo(1) and SaveLogo(2) in parallel, whatever the result. After the try/catch/finally, Details.ClearIsDirty() runs unconditionally, and the comment even admits that a cancelled or failed save leaves the user without a Save button. When result is non-null but OperationSuccess is not true, nothing is shown to the user. I want the logo uploads gated on result being non-null with OperationSuccess == true. That way logos aren't attached to settings that failed to persist. I'll move ClearIsDirty into the success branch next to the success alert. There it belongs with resetting the per-slot tracking fields _uploadedLogo1, _uploadedLogo2, _removedLogo1 and _removedLogo2, which presumably record pending logo changes. I only reset them on success so a retry still sees the pending edits. For a non-null but unsuccessful result I'll raise a warning alert, "Failed to save setting details." A null result, which probably comes from cancellation, stays silent but keeps the dirty state.

A different fix would keep uploading logos regardless and only change the dirty flag. That still leaves logo uploads hitting the server when the settings save didn't land, so gating is cleaner. I'm keeping the success test exactly as OperationSuccess == true, because the field looks nullable.

In the load path, RemoveIsBusy() sits after a try that only catches OperationCanceledException. Any other exception skips it and leaves the busy overlay up. Wrapping it in a finally fixes that without changing which exceptions propagate.

For the file picker, the extension check compares "*" + extension with a case-sensitive Equals, so ".JPG" fails. Using StringComparison.OrdinalIgnoreCase is the minimal change, and ordinal avoids culture quirks. I'll update the comment to match, and check that StringComparison resolves through the existing System usings.

Tests should cover several cases. A failed save keeps the dirty flag, skips the logo uploads and shows the warning. A cancelled save keeps the dirty flag and shows no alert. A successful save uploads both logos, clears the dirty flag and the logo flags, and sends the messenger token. A non-cancellation exception during load still removes the busy state. Upper-case and mixed-case extensions are accepted.